When the tournament match list is refreshed while it is on screen, for example after a match notification arrives, it keeps the old match cards and adds new ones, so every match shows up twice. Each match should appear once, however many times the list refreshes.

The list-building method in TournamentMatchListPanel creates one MatchPanel per entry in tournament.Matches. It does not clear the cards from an earlier call. On a first showing this is fine. But a notification such as MATCH_ENDED triggers a fresh get_tournament_details while the panel is still visible, and the rebuild adds more cards beside the old ones. That cleanup probably lives in OnDisable, which only runs when the panel is hidden. I'll call OnDisable() just before rebuilding, which reuses the existing teardown instead of writing a second copy of it. I still need to check that OnDisable does nothing else that would hurt a visible panel, such as stopping the countdown. The friend list and achievement list have the same kind of duplication and get similar cleanup.

The test opens the Rookie Cup list, which has three cards. It notes how many get_tournament_details requests have gone out, then emits a MATCH_ENDED notification and waits for a new request. After that it checks that the parent of the match card still holds exactly 3 MatchPanel components. It should also confirm that the attack flow still works afterwards.